In the time-series data entry, the initial-type column ("cltInit") shows the wrong name, or none, for worksheets whose initial land type is not the one the lookup assumes. For example, a grassland-initial row on worksheet_3B2_2 should show "Pasture". Users need the correct initial type name to tell rows apart.

Each worksheet builds a RowIdentifier parameter named "cltInit". It resolves clt_id_init to a readable name with a subquery against one fixed custom type table. Two worksheets hard-code custom_cropland_type and one hard-codes custom_grassland_type, whatever the category's actual initial land type is. When the initial land type differs, the ID is looked up in the wrong table and the name is wrong or missing. I will build the table name from LandTypeCommonData.GetTableNameByLandTypeId(ShrItems.IpccCategory.LandTypeIdInitial). I prefer that to swapping one literal for another, because these worksheet classes probably serve several categories with different initial land types.

All three worksheets need the same edit so they stay consistent. Other worksheets with similar hard-coded subqueries still need a look. For the test, I add a check to the existing worksheet_3B2_2 test after the table is saved. It creates a ucTimeSeriesDataEntry with a fresh EventDistributor, selects the first parameter, fills the time-series data, and asserts that some row's cltInit cell value is "Pasture".